In the futures order entry form, pressing Tab in the contract code box moves focus to the next field even when no contract has been chosen yet. Tab should stay in the contract code box until a contract is selected, so an order can't go ahead without a contract.

Today txtContractCode only has a PreviewKeyUp handler, TxtContractCode_PreviewKeyUp. By the time key-up fires, WPF's default Tab handling has already run on key-down and focus has probably left the box. Whatever the key-up logic does about a missing contract, it comes too late to keep the cursor in place. The fix has to step in at the earlier stage. So I'm subscribing to PreviewKeyDown on the text box. When the key is Tab and viewModel.SelectedContractCode is null, I set e.Handled, which stops the navigation before it starts.

I'm leaving the existing key-up handler alone, since it likely drives lookup or selection. Shift+Tab also reports Key.Tab, so backward navigation gets blocked too while nothing is selected. That seems acceptable, but it's worth confirming. Once a contract is selected, Tab should behave normally. A test should check that Tab with a null selection keeps focus in the box, and that Tab with a selection moves on.